The comms tests set up their data by writing straight into the contact tables: people, roles, default roles, role tags, shortlist entries and queued contact records are inserted with SQL. That skips everything the application does when a user creates these things, so the tests can pass on data the screens would never produce, and they cannot catch regressions in those screens. The wanted outcome is that each test builds its people, contact groups, group memberships, shortlist entries and queued e-mails through the same web pages a user works with. The assertions and what each test checks stay as they are.

Today `NewPerson` inserts a row into tblCtcPersons and a row into tblCtcRoles, then updates DefaultRoleID. If a tag is given, it inserts into tblCtcRoleTags. The group tests make up a tag name from a Uid and never create the group itself. M21 puts the role on the shortlist by inserting into tblCtcShortlist and deletes that row at the end. M26 gives Fay a second tag with a raw insert. `QueuedEmail` writes tblCtcContact and tblCtcContactInfo by hand. All of this fakes state the application is meant to own. Defaults, triggers and extra columns that the pages fill in never get set, so the tests exercise a database shape no user could reach.

I'll route each of these through the UI with the existing WebApp helpers (Login, Get, PostBack, F). `NewPerson` posts AddNewPerson.aspx with txtDisplayName, txtFirstName, txtPEmail and txtPMobile. If a group is wanted, it ticks that group's box in the form. Afterwards it reads PersonID and DefaultRoleID back by display name, so callers still get the same (PersonID, RoleID) tuple.

Two things need care here. First, the page may flag a duplicate when another contact already has the same number; reruns of the tests reuse fixed mobiles such as 83456789. When the response contains dgDupRec, I post btnSaveAnyway. Second, the group check boxes carry generated names like dgTags$ctlNN$cbxTag. A small `TagBox` helper will find the right one by regex on the group's label in the page HTML. The regex embeds the tag text unescaped. That is fine only because the tags are letters plus Uid output; it is probably worth a check that Uid yields nothing regex-special.

Groups must now exist before anyone can be put in them. A `NewGroup` helper will create one on EditTagName.aspx by posting txtTagName and a txtDispOrder of "3", then return the name. Every test that used a bare tag string wraps it in that helper. In M26, Fay's second group is created the same way and added through NewTag.aspx?RoleID=…, the role's Add Group popup, by ticking the box and posting btnAddTag.

For M21 the shortlist is filled the way a user does it. I run a basic search on SearchBasic.aspx for the unique name, with the display-name field option in ddlSearch1, then post btnSaveSL. Cleanup repeats the search and posts btnRemoveSL rather than deleting rows. I keep the search as a lambda so both calls match. `QueuedEmail` will send from SingleContact.aspx?PID=… with ddlType Email, a unique subject, a reply address, a URL message and a target date of Later at 09:00, so it stays pending. It then reads the ContactInfoID back through the existing `Sent(subj)` helper. Later and Sent are presumably already defined elsewhere in the class; that needs confirming.

Each helper that loads a page logs in its own WebApp. That costs a bit of speed but keeps the helpers independent of the caller's session. The test assertions themselves don't change; they still pin down per-recipient queuing, the recipient list filtered by a second group, shortlist SMS delivery and hook handling of a queued e-mail. The difference is that these now hold for data the pages actually create. If a page renames a control or changes its layout, the helpers will fail loudly, which is the point.